The vehicle catalogue and ECU identification queries return extra, reordered columns that only some callers want. Other code and plug-ins rely on their usual shape. Callers should get vehicle images and per-item identification details from the data layer directly, and pass values to queries without concatenating them into SQL.

Right now GetAllVehiclesSorted returns vehicle id, ProductLine, ModelYear, BrandTag, Model, a constant CommType and EngineImagePath. That puts one screen's needs into the query itself. GetAllECUID_Ids also returns abbreviation and access columns next to ECU_ID. The bit-layout code goes further and passes a whole subquery as a "field name" to GetFieldForDataItem, because Query cannot take values.

I want the catalogue query back to ProductLine, id, ModelYear, Model, BrandTag, and the ECU ID query back to ECU_ID only. So the contract needs three things. GetAllECUIDItems lists the data items behind an identification field. GetImagePathFromVehicleId gives a vehicle's picture. A Query overload binds ? placeholders, in order, as parameters.

The single-argument Query forwards an empty array, so its behaviour does not change. Every implementer of this interface needs the new members, and I still need to check which classes implement it. The image path can be null, so the screen falls back to "". A missing bit layout should still fall back to start 0 and length 8.

Tests should pin the five-column catalogue row, check that bound values filter correctly, and check that identification fields still attach to the right ECU.